The game table tests are fragile and sometimes prove less than they seem to. Some depend on timing: a bot's join is sent but not awaited, and "nothing happened" is checked after a fixed number of frames. Others depend on incidental details, such as which exception a lookup throws, line order in the scene dump, or scene-controller state. The late-join test may even bring in a fifth player at a four-seat table. I want these tests to be stable and to check what players actually see. I also want coverage that, in a werewolf game, the werewolves can see each other.

Right now, the first table test has each bot send JoinGameMessage without waiting for its own join to come back. The engine can join before the bot's join has been processed, so the seat order isn't guaranteed. The Join helper already waits for the echo, but it only knows RoomManager.TableID. That value isn't set yet when the engine hasn't entered. I'll let Join take an explicit table id and use it everywhere, so seat 2 and seat 4 are settled before anything is asserted.

Several assertions check implementation details instead of what is on screen. One checks that Find throws ArgumentException for the gone name box, when asking whether the dump shows the path says the same thing. The menu texts are read with Text plus StartsWith, which can simply be matched against the dump. Position checks compare against a repeated literal (0, -460, 0), and I'll name that once as the bottom seat and compare by distance. A Nickname accessor for a seat removes five copies of the long path. The Printed helper has one caller, so I'll capture the console inline at the share button and check the invitation and the encrypted "table?t=" part, without tying the test to a host.

The ready test currently watches Player3's alpha after the bot readies. It then checks Player4 separately through a text-not-empty condition. Clearer is to hold both Text components, assert both are half transparent before anyone is ready, and wait until both reach 1 after the bot's ReadyMessage and the engine's EnterButton2CB. The game-end test picks the first dump line containing a colour code or "1号", which breaks if line order changes. Instead I'll assert that some line has both the losing camp's RoleBox path and "1号". I'll also let one frame pass before OnClose, as the menu loop already does, and give the closing wait a message.

One test twice waits a fixed number of frames and then asserts absence, which passes even if the event just comes late. For the enter message, I'll wait until the late bot's nickname is in seat 4, and only then assert that its "进入房间" line is missing. For chat during play, I'll have bots[1] send a chat after the engine tries to send, and wait for bots[0] to receive it. If the engine's line had gone out, it should have arrived first, so seeing the bot's message first shows that nothing was sent. The late bot also has to be the fourth player in DealUntil. Right now a fresh Bot is appended, which at a four-seat table probably never gets a seat.

The resume test compares the stored inning id and also asserts scene and status. What a returning player needs is the same shown game. So I'll record the displayed Background/ID before and compare it after, and drop the SceneController and GameCurrentStatus checks here and in the back-to-hall check. I'll replace the per-seat RoleCard loop with a count of "/RoleCard [Image]" in the dump. With one werewolf, only one's own card should show, so the split gives two pieces.

The test that opened the head info dialog gives way to a test of werewolf visibility. It builds a table with WerewolfConfig.GetTheConfig(1, 3) and deals until the engine is a werewolf. It then pins two "号玩家职业是 狼人" announcements and a fixed count of role card images in the dump. That is more than the villager case, which is exactly what should fail if werewolves stop seeing their partner. Whether the head dialog is still covered elsewhere needs a look.